The tests for the pending-task queue only cover a single queued retry: one EURUSD order held back by its spread limit. Nothing checks that the queue handles several tasks of different kinds at once, such as a delayed timed sell order on another symbol queued next to the spread retry, or that every task's result is reported. The row alert behaviour also has no test: a fired alert should stop being armed, keep blinking until the user acknowledges it, and leave earlier copies of the alert set unchanged. Both behaviours need tests so that regressions are caught.

The current pending-task test queues one EURUSD task with `CPendingTasks.Add`. It checks that `Run` refuses to act before the delay, then widens the allowed spread with `m_terminal.SetSpread`. After that it loops until `Run` returns true and checks that one message and the resulting 0.2-lot position. With a second task in the queue, that loop no longer works. `Run` may succeed for either task first, and `message` is overwritten on each call. The loop could also stop after the first success, before the other task has run. I will queue a second task, a `NewTimedOrder` rule on USDJPY with -0.3, which I expect to mean a 0.3-lot sell. The loop will then run while either symbol still `Exists` in the queue, under the same 15-second deadline, polling every 100 ms. Each successful `Run` message goes into a list.

The assertions must not depend on order. The list should contain a message starting with "Retrying EURUSD: 2x at 10 pips executed" and also the exact text "Retrying Sell executed". The positions should show EURUSD at 0.2 lots and USDJPY as a sell of 0.3 lots. The first argument I pass to `Add` for the timed order is 0, which is probably the delay. I should confirm it lets the order fire on the first eligible run.

For `CRowAlerts` I want a separate, small test. I arm alerts at 3 and -2, and take a snapshot with the copy constructor. Then I mark 3 as fired: no longer armed, but blinking. After that, `GetAlert(3)` should be false and `HasTriggeredAlert(3)` true. `AllAlerts` should list only -2 and `AllBlinkAlerts` only 3. The snapshot must still list both alerts with nothing blinking, which shows the copy is independent. Finally, `RemoveTriggeredAlerts` should clear the triggered state. I still need to check that the expected ordering of `AllAlerts` is the order in which alerts were inserted.